AudioNodeEmitter can't be constructed from C# today. Its projection exposes only the internal constructor that wraps an existing native pointer. That means callers can't write `new AudioNodeEmitter()` for the default emitter, and they can't build one from a shape, a decay model and settings, even though the Windows Runtime class is activatable both ways. Spatial audio code therefore has no way to get an emitter except from some other API. The projected class should offer both public constructors, with the same signatures users know from the Windows.Media.Audio documentation. Several other Media types have the same gap and need the same fix.

Right now the class holds a lazily cached activation factory reference, `_objRef_Windows_Media_Audio_AudioNodeEmitter`, which it re-fetches when the cached one isn't valid in the current context. It also has a nested `AudioNodeEmitterCreateCallback`, which derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed` and has a static `Instance`. Despite that infrastructure, the only constructor is the internal one taking a `WindowsRuntimeObjectReference`. So nothing public ever activates the type. The callback exists, but nothing uses it.

The runtime class supports two kinds of activation: default activation, and the factory method on IAudioNodeEmitterFactory that takes `AudioNodeEmitterShape`, `AudioNodeEmitterDecayModel` and `AudioNodeEmitterSettings`. For the parameterless constructor I'll follow the pattern the sibling types use, such as TimedTextSubformat, VideoStabilizationEffectDefinition and SystemMediaTransportControlsTimelineProperties. That means calling the base with `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's activation factory objref, the IID of the default interface IAudioNodeEmitter, and `CreateObjectReferenceMarshalingType.Agile`.

For the three-argument overload I'll mirror what SpeechRecognizer does with its language argument. The public constructor packs the arguments into a struct, `CreateAudioNodeEmitter_3Args`, and chains to a private constructor. That private constructor passes `AudioNodeEmitterCreateCallback.Instance` to the base together with `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. Because the args struct lives on the caller's frame for the duration of the base call, the unsafe reference is fine. The alternative is calling the factory ABI directly in a static helper and then wrapping the resulting pointer through the internal constructor. That would bypass the base class's composition and marshaling setup, so the callback route is the one the existing plumbing was built for.

The callback needs a factory objref, and it's the IAudioNodeEmitterFactory interface specifically, not the plain activation factory. So I'll add a lazily initialised static, `_objRef_Windows_Media_Audio_IAudioNodeEmitterFactory`. It uses `GetActivationFactory` with the class name and the factory IID, caching into `_iAudioNodeEmitterFactoryObjRef`. I'm also adding a non-inlined `CreateIAudioNodeEmitter2ObjRef`, which does a `NativeObjectReference.As` for IAudioNodeEmitter2 and publishes the result with `Interlocked.CompareExchange`. Under a race, every thread ends up returning whichever value won. This matches the `Make_objRef_...` helpers in the sibling classes, which are added in the same style.

Other things to check and update: the backing fields `_iAudioNodeEmitterFactoryObjRef` and `_iAudioNodeEmitter2ObjRef` must exist. The `CreateAudioNodeEmitter_3Args` struct must be declared with fields that match what the callback reads. The callback's invoke override must read those fields and call the factory method through the factory objref. The IAudioNodeEmitter2 member accessors should probably route through the new helper. Those pieces live in other partial parts of the class or in generated ABI code, and they still need a look. The same sweep covers the other Media classes that are missing constructors.

A test should construct an emitter with no arguments and confirm it yields a usable object, for example by reading Position or Gain. It should also construct one with a shape from `AudioNodeEmitterShape.CreateOmnidirectional()`, a decay model from `AudioNodeEmitterDecayModel.CreateNatural(...)`, and a settings value. That test should check that the shape and decay model round-trip through the object's properties. A call to an IAudioNodeEmitter2 member should work on both instances. The test should also show that constructing from a thread other than the one that first touched the factory still succeeds, since that's the context check the cached factory depends on.